The main form's dialog-launching code is very hard to follow. Its fields and helper methods have meaningless names, so it is unclear which value is the temp folder, the source file, the folder list or the destination store, or which handler runs when a dialog closes. I want every reference in this file to use names that say what the thing is, so the form can be maintained and reviewed. Nothing visible should change: the same dialogs open under the same conditions and get the same data, and closing and disposal behave as before.

The form opens four modal dialogs: SaveData, Office365, GMailMigration and RightExportItems. Each tree-based launcher copies the same kind of state into the dialog: temp path, tree view, edition, source path, folder list, source file data, current folder, archive object and destination store name. It then attaches a FormClosed handler and calls ShowDialog. Office365 and GMailMigration also take lc.Plan. The handler delegate is built once, kept in a field and reused on later opens. The two migration launchers return early when the tree has no nodes. The right-click export returns early when the list is empty. The closing handler asks a yes/no question and sets e.Cancel when the answer is No. Dispose disposes the component container only on the disposing path.

None of this is wrong, but most fields and callees have names like FBukqkHS3k, bQm98864wn, nNFkSX2R5H or LEkkDUOSWM. Why these names were chosen is unclear. The result is that you cannot tell by reading which value goes where. The message lookup in the closing handler is a three-level chain of unreadable names around a numeric key. I plan to give each one a name that matches its role: tempFolderPath, treeView1, editionMode, sourceFilePath, folderList, sourceFiles, currentFolder, extractor, destinationStoreName, listFolder, selectedPath, messageListView and components. The handlers become saveDataClosedHandler and its siblings, the close callbacks become Form1_FormClosed through Form1_FormClosed_3, the import entry point becomes ImportOlmFiles, and the lookup becomes StringTable.Get with the same key, 16262.

The code suggests a bigger cleanup. The three tree-based launchers assign an almost identical block of properties, and a shared helper or a common base for the dialogs would remove that repetition. I am not doing it now. The dialogs are separate types and may not share a property contract. Merging them would change code paths that I want to keep easy to compare with the current behaviour. A pure rename keeps every assignment, guard and ordering exactly where it is. The handler-caching pattern stays as well: the null check, the single construction and the += on every open.

A few details need care. The right-click export uses CenterScreen while the others use CenterParent, and that difference must survive. The import trigger passes null sender and null arguments, and the new entry point has to accept that. lblCredit_Click only sets a flag, so it just needs its new field name. The Dispose guard must still test disposing before touching components.

Renaming here means other places must agree. The other partial class file needs the new field declarations for destinationStoreName, listFolder, creditClicked and the four handler fields, alongside the existing components field. The methods the handlers point at must exist under their new names. ImportOlmFiles has to be defined, probably in a new partial file that reads the .olm archive. StringTable.Get has to exist and return the same text the old lookup did for the same key. The rest of the project still needs a check for references to the old names, including designer wiring.

For verification, the build itself is the first check, because any missed reference fails to compile. After that, tests should confirm:
- Each migration launcher does nothing with an empty tree.
- The export launcher does nothing with an empty list.
- Each dialog receives the same values as before, including Plan for the two migration dialogs.
- Answering No to the close prompt cancels the close.
- Disposing with disposing set to false leaves components alone.